XPathUtil has local names that hide what they hold. In the ground raycast, the ray's start point is called `dir` and its direction `dir2`. In the loop that searches a ring of candidate points, the rotation angle is called `dt`. Please rename these so the code reads correctly, with no change in behavior. This is part of a wider naming cleanup.

In the raycast helper, `dir` is the point 2000 above `hitPoint`. It is the ray's origin, not a direction. `dir2` is just `Vector3.down`. I'll rename the first to `origin` and pass `Vector3.down` straight to `Physics.Raycast`, dropping the extra local. The layer mask (Walkable | Default), the 2500 distance and the return of `hitInfo.collider.gameObject` all stay as they are. In the ring search, `dt` reads like a time delta, but it is the yaw passed to `Quaternion.Euler(0, dt, 0)`, so I'll call it `angle`. The loop bounds stay the same: start at 0, continue while the angle is at most 360, and step by `stepAngle`. The `IsWalkable` and `GetHitGroundPoint` calls are untouched.

I'm not touching the loop itself. Because the bound is inclusive, the 0 and 360 degree samples hit the same point when `stepAngle` divides 360, but changing that would be a behavior change. Renaming alone gives nothing new for a test to check. A check that the downward ray finds a collider below the point, and that the ring search returns the first walkable ground point or else `center`, would be enough to confirm nothing changed. The rename matches similar renames planned elsewhere in the project, such as `component` to `fog` and `gameObject` to `lightObject`.